The PdfVirtaulPrinter code uses unclear or misspelled local names such as iplist1, o, arguments1, methed and StrPrintSetList. The conversion methods StarteConveret1 and StarteConveretInf are also misspelled. I want these renamed to plain, meaningful names so the code is easier to read and maintain, with no change in behaviour.

In the printer-check method, iplist1 holds the list returned by _printerHelper.GetPDFCreatorPrinters(). The loop variable o is compared exactly, and case-sensitively, against printName. Further down, arguments1 builds the "-i … -o …" string that is passed to CallPrinterHelper before PrintSoft runs. None of these names say what the value is. I'll rename them to printers, printer and installArguments. The comparison and argument text stay identical, so existence checks and installs behave exactly as before.

This is one cleanup spread across files. In the entry point, methed becomes mode and StrPrintSetList becomes printSets. The public methods StarteConveret1 and StarteConveretInf become StartConvert and StartConvertInfo, and their call sites must change in step. Any other callers of those two methods still need a search before renaming. No behaviour changes, so the existing tests only need to keep compiling and passing; the useful checks are that mode matching stays case-insensitive and the install argument string is unchanged.